The left-side restriction code crashes with a null reference whenever no restriction config object is available. Saving settings fails, and so does switching to the two-column layout. When there is no config, both should still work: saving should do nothing, and the layout should keep the restriction type it already has.

SaveToConfig calls setColumnView and setRestrictionType on the cfg it receives without checking it first. If a caller passes null, it throws. The layout path has the same problem. When LayoutView is layout_2_column, the code reads _config.getRestrictionType() and passes it to Enum.Parse, so a null _config throws before the existing fallback for eLeftSideNavigationType.none is reached. I don't know where _config can end up null; probably the object is built or used before a config is attached, and that still needs a look.

I'll fix this at the points where the config is used, not by making every caller supply a config. SaveToConfig will return early on null. The parse will fall back to the current _leftSideRestrictionType, so the none check below it still runs. I'm leaving a null or unparsable getRestrictionType() value alone. Tests should cover saving with a null cfg and entering the two-column layout with a null _config.